The generated protobuf message classes, starting with CreateForEmpVehicleEntryRequest, do not fully satisfy the Google.Protobuf message contract. There is no public static parser for deserializing them, and no explicit IMessage.Descriptor. They should be usable like any standard generated message, so gRPC marshalling and reflection work.

Right now CreateForEmpVehicleEntryRequest declares a private _unknownFields and a static Descriptor that returns MessageTypes[9] from VehicleentryV1DtoReflection. It does not expose the static Parser property that callers and gRPC marshallers use to deserialize. It also does not implement pb::IMessage.Descriptor explicitly, so the interface member is probably unmet. The fix is to add what protoc normally emits. That is a public static Parser returning the existing _parser field, and an explicit pbr::MessageDescriptor pb::IMessage.Descriptor that forwards to the static Descriptor. Both carry the same DebuggerNonUserCode and GeneratedCode attributes as the rest of the class.

Making Descriptor itself the interface implementation would break the static API that other generated code expects, so I keep both members. I should check that _parser is declared somewhere in the partial class. The same gap exists in other message classes such as UpdateVehicleEntryRequest, CancelLeaveResponse and SelfEmployeeResDto, so each gets the same pair. A test should round-trip a message through Parser.ParseFrom. It should also assert that ((IMessage)msg).Descriptor is the same object as the static Descriptor.